After the state machine is set up, registering or removing a state object at runtime doesn't change how state changes are dispatched. The object's state functions aren't wired in, and a removed object may still receive callbacks. Dispatch should follow runtime additions and removals.

Right now AddStateObject and RemoveStateObject only edit the stateObjects array through the stateList copy. The dictionary that ChangeState probably dispatches through, stateFunctionDictionary, is built once and never touched again. So an object added later gets no calls when its state is entered, and a removed one probably stays in the dictionary. The fix is to update the dictionary in both methods, but only when it already exists. If it's still null, initialization will probably build it from stateObjects later. I convert the int stateID to the enum with Enum.ToObject(GetStateType(), stateID). On add I reuse AddStateFunction with the monoScript cast to IStateFunctions. On remove I delete the key.

The existing test adds objects for IDs 1 and 4 and removes ID 1. I want it to also check dispatch. After adding play for ID 1, changing to Restart should record "start Stopped>Restart" as play's last call. After removing ID 1, changing to Intro should leave intro with exactly three calls. I still need to confirm that this count matches how the intro object logs its calls.